When I open the image browser while accessories are in erase mode, the browser turns that mode off. If I then close the window without choosing a file, erase mode stays off, and I have to switch it back on by hand. The same thing happens in admin when I go through the photo choice and come back to the scene. After the browser or photo panel closes, the erase state should be what it was before I opened it.

After `call ImportTexture importTexture.openBrowser`, `Global.bAccessoiresEffacables` is false. That is expected while the browser is open, but nothing puts it back afterwards. The close handler in importTexture, the one that prints "File browser window was closed", turns the main camera back on but leaves the erase flag alone. The branch that falls back to `pixelBleu` and then hides the village and town cameras has the same gap. My guess is that the previous value is already kept in `bActuAccessoireEffacable`, so the fix is to restore it at those exits. In the close handler I pass that value to `scriptglobal.switchBAccessoiresEffacables` and then reset it, so an old value cannot leak into the next opening. In the `pixelBleu` branch I OR it with the current global, so a flag that is already on never gets switched off. While I'm in this code I also destroy the previous `matexture` before replacing it.

For tests, I extend the existing browser test with a second pass. It calls `Global.restartGame`, sets the flag to true, opens the browser, checks that the flag is false, closes with `file`, and checks that the flag is true again. I also extend the admin photo test: it starts with the flag on, and once the footer is visible again it checks that the flag is true.